The managed wrapper for PDSTreeRootGetElementFromID throws away the native function's return value. Callers therefore cannot tell whether an element with the given ID was actually found. The wrapper should expose that result so lookups by ID can be checked, not assumed to succeed.

Today PDSTreeRootGetElementFromID is declared as a void extern. It takes the tree root, a pointer to the key, the key length and a ref OPAQUE_64_BITS for the element. Whatever the native entry point PDSTreeRootGetElementFromID_f returns is ignored. The matching native Acrobat function probably returns an ASBool saying whether the ID was found. Without it, a caller cannot tell a real element from an untouched or zeroed ref struct. The neighbouring declaration for PDSElementGetType is annotated as ASUns16, so I'll type the return as ushort to fit how these wrappers seem to map 16-bit native values. That also keeps the declared return width the same as what I expect the native side to hand back.

Changing void to a return value doesn't break existing call sites, because C# lets callers ignore a return value. Even so, callers that use the element should now check the result, and I still need to look at them. A test should look up an ID that exists and expect a nonzero result with a usable element. It should also look up an ID that is missing and expect zero.